In TugasRepository, the two places that build DashboardAgendaPreview entries keep the parsed timestamp in a variable called `wu`. The name is cryptic and says nothing about what the value is, which makes these readers harder to follow. Give it a name that shows it holds the agenda time read as UTC. Behaviour and displayed output must stay exactly as they are.

Both reader loops do the same thing. They take the title from column 0 and parse column 1 with InvariantCulture and DateTimeStyles.RoundtripKind. Then they set WaktuTampil by calling ToLocalTime and formatting with "ddd, dd MMM yyyy HH:mm" under id-ID. The parsed value sits in `wu`, which I read as probably shorthand for a UTC time ("waktu UTC"). A reader has to guess that. I'll rename it to `waktuUtc` in both loops. That matches the Indonesian naming around it and states the assumption the ToLocalTime call relies on, that the stored string is UTC or carries its own kind.

I'm not extracting a shared helper for the two duplicated loops, even though the duplication invites one. This is a rename-only cleanup, like the other local renames going in alongside it, and merging the code paths would widen the scope. Nothing else should need to change, because the variable is local to each loop body. Existing tests that check the WaktuTampil formatting should pass unchanged. A useful one would check that a stored UTC ISO string is shown as the expected local id-ID text.